When the video player's Source changes, the background update that stops the video or loads the new source can throw. An example is the web view going away during the delay. Nothing catches the exception, so it can crash the app. Source changes should fail quietly instead of bringing the app down.

On a source change, CommonHybridWebViewVideoPlayer queues an async lambda on the main thread with MainThread.BeginInvokeOnMainThread. The lambda waits 500 ms, then calls HybridWebView.EvaluateJavaScriptAsync. If Source is null it runs stopVideo(). If Source is "default" it returns early. Otherwise it calls setSource with the string encoded by HttpUtility.JavaScriptStringEncode. The lambda is effectively async void, so an exception from the delay or the JavaScript call has no caller to land on and probably surfaces as an unhandled exception. That can happen if the view is disposed, the page is not loaded yet, or the script fails.

I'll wrap the whole lambda body in try/catch and swallow the exception. This is a best-effort UI update, and retrying after a missed one makes little sense. The next Source change sends a fresh call anyway. Putting the try around everything covers the delay as well as both script branches. A test should confirm that a failing EvaluateJavaScriptAsync no longer crashes the app and that the null and "default" paths behave as before.